The front-division builder methods for the SGS2A, SH60, SHDT60, SK60, SKDT60, SD30, S4I, PHEBT, PHFLH, HE, HEBT and HED series and GetFrontDivisionsForHGandHK spell out the doubled namespace path Priteza.Datamodel.Priteza.Datamodel.IDM in full in every return type. This makes the signatures long and hard to scan, and it no longer matches the other builder files being cleaned up at the same time. I want these signatures to use the short IDM type names like the rest of the builder. Behaviour must not change: every article code should yield exactly the same layout, or null, as before.

Each of these private static methods returns Priteza.Datamodel.Priteza.Datamodel.IDM.IDMFrontDivisions, written out in full. Their parameters already use short names, though. FrontDivisionsForPHEBT, FrontDivisionsForPHFLH, FrontDivisionsForHE and FrontDivisionsForHEBT take an IDMObject, and the bodies call Intermediate, DefaultClearance and FrontDivisionsForL04UBWithRadius without qualification. The fully qualified return type is the only long form left in these signatures. The result is noise: every declaration carries a 40-character prefix that hides the method name and the parameters a reader actually cares about.

The other builder files are being cleaned up in the same way. They gain using directives for Priteza.Datamodel.Priteza.Datamodel.IDM and its Enums namespace, and drop the FrontDivisionsBuilder. prefix on members of their own class. That means the helpers these methods call, such as FrontDivisionsForL04UBWithRadius, CreateWithExtraCells and FrontDivisionsForDoors, will declare IDMFrontDivisions by its short name. This file should read the same way.

I want to use the short type name rather than a using alias such as "using IDM = ...". An alias would still leave a prefix on every signature and would differ from the plain using directives the sibling files adopt. Leaving the full path is the status quo I am trying to remove. Since IDMObject already resolves unqualified here, this file probably already imports the IDM namespace through a directive in its header. I still need to confirm that before relying on it. If the directive is missing, I add it in the same style as the other files.

The main risk is name resolution, not logic. If any imported namespace also defines a type called IDMFrontDivisions, the short name becomes ambiguous and compilation fails. That would be caught at build time, not at runtime, but I should check the usings once. The doubled "Priteza.Datamodel.Priteza.Datamodel" path looks odd, and its reason is unclear. I will not try to flatten or rename it; the short name must simply point at the same type the full path did.

Method bodies stay untouched, so every quirk the doc comments describe still holds. The checks are first-match EndsWith checks, so the earlier suffix wins. SKDT60 takes a Substring of the last three characters. A "-01" code falls through the plain-height checks in SK60 and SH60. FrontDivisionsForPHEBT assigns item.Hinge before matching, so the hinge changes even when null is returned. FrontDivisionsForHEBT sets the hinge only on a match. None of this is mine to fix here, and I must keep the edit to signatures only. Callers in other partial files or classes need no changes because the return type is the same type. The remaining files of this partial class still need a look for leftover fully qualified names, so the whole builder ends up consistent.

The real check is that the project compiles with no new ambiguity errors. Beyond that, existing behaviour tests should still pass unchanged. One test should confirm that an SGS2A code ending in "214" still produces the L04UB layout with the 287, 287 and DefaultClearance list. Another should show that FrontDivisionsForPHEBT still returns null for an unmatched code while flipping the hinge. A third should show that an SD30 code ending in "143" still gives the single-door layout. If such tests exist they pin down that this is purely a readability change; if not, a couple of snapshot tests over representative codes are worth adding.